The plugin's localized strings are only checked for the screen menu names, so a resource entry that resolves to an empty or missing value under a culture goes unnoticed until an operator sees a blank message. Extend the localization test to catch missing strings and confirm the bank-code payment failure message actually shows the code.

The existing test switches culture and checks that GarmeFenMenu.PluginScreenMenu yields ids 10001–10004 and the expected translated names, but nothing verifies the rest of the generated Language resource class. If a key is missing from a resx for a culture, or left blank, the static property returns null or an empty string and the plugin quietly shows nothing. Rather than naming each string by hand, which goes stale as resources are added, I reflect over every public static string property on Language, read it with a null target, and assert it is non-empty, using the property name as the failure message so the broken key is obvious.

Format strings also need a check: PaymentActionFailedWithBankCode should contain a {0} placeholder. Formatting it with "05" and asserting the result contains "05" catches a translation that drops the placeholder. This needs a using for the Resources namespace, and the checks belong inside the same try block so the culture is restored in finally.